The test classes for battle actions, bases and menus each carry their own copies of the same helpers: starting a training battle, placing a building, running frames until an action settles, turning a world point into a screen touch, and reading a chooser entry. The copies have drifted. The battle one ignores the camera's viewport rect, and the base one formats floats differently. Each helper should exist once on the shared game harness, so every test uses the same correct behaviour.

Right now each test class keeps private helpers. BattleActionTests has Training, Settle's frame loop with the FallEnd event, OnScreen and Choice. BaseTests has Put and a Touch that does its own projection. MenuTests has Row. The two projections differ. The battle OnScreen uses the full Screen.width and Screen.height, so it ignores c.rect and would be wrong whenever the main camera does not fill the screen. BaseTests' Touch does account for the rect, but it projects onto t.forward, t.right and t.up without normalizing them and prints unrounded floats through InvariantCulture.

I'll move one version of each helper onto Game. The projection should take the rect-aware formula and divide by the normalized axes, then round to whole pixels. Rounded values print without a decimal separator, so the culture question goes away. Training and Put become Game methods that return the Game, so calls still chain after NewPlayer. The frame loop becomes RunUntil, which takes a condition and a frame cap. It keeps sending FallEnd whenever bit 1024 of stateMenu0 is set, and the assert stays in Settle. Choice checks that the entry is shown and then reads its Text. That is probably equivalent to Row's activeInHierarchy lookup, but I'll confirm it against the menu tests.

The callers then switch over: BattleActionTests, BaseTests' Ready, Touch and the two tests that call Put, and MenuTests' chooser checks. Once they do, the unused usings can go. The existing tests are the check. Touches on buildings and units must still land, and chooser texts must still match, now that all of them go through one projection.